Our engine test fixtures write the frame step `1f / 30f` inline again and again, and some test classes keep their own private "step until a condition holds" loops. If the frame rate ever changes, every suite has to be edited separately and could easily disagree. The step size and the polling helpers should live in one shared place so that every test advances time the same way.

In the stage tests, the blink loop steps `Run(1f / 30f)` up to 120 times, waiting for the krinkle to jump at least 2 units. The digging loop and the loop waiting for a third spawned krinkle step the same literal. The boss tests have the same literal in `Engine.Step`, plus a private `RunUntil` that steps by `1f / 30f` until a predicate holds or a time budget runs out. The repetition is the whole problem. I am putting the step size on the shared `EngineTest` base as `Dt`, and the polling helper there as `Until`. Then these call sites read `Run(Dt)` and `Until(...)`. `BossTests` drops its own `RunUntil`, and its hand-written Transform search gives way to a base-class `Named` lookup.

Behaviour has to stay the same. `Dt` must equal 1/30 exactly, because the blink loop's 120-iteration cap and the `Time.time < 6f` bound on the digging loop both depend on how much time one step covers. `Until` should keep the accumulate-then-recheck semantics of `RunUntil` and return the final predicate value. The existing assertions, such as the jump staying within 2 to 3.1, act as the regression check. Other suites probably repeat these literals too and still need converting.